The number offered for a new serial-label function ("SL" plus four digits) can be wrong. Its lookups read a different database from the one this form works with, so the number may not follow the existing numbers or may clash with a function that already exists. The number must come from the database where the schema and function rows live.

GetFreeFuncNumber runs two queries through this.DbSelvirio. The first takes MAX(FNumber) from T_SerialNumberLabelSchema for 'SL%' and, if that comes back empty, returns "SL" plus startIndex padded to four digits. The second counts t_functional rows that match the candidate and recurses with ivalue + 1 when the count is non-zero. Other forms now shadow DbSelvirio with `new` so it points at the LabelCloud server, and they note that the SelvirioForm one is the older server's. So in this form DbSelvirio probably reaches the wrong database, while the form's own DbInstance is the one that holds these tables. I still need to check that DbInstance resolves to the right server wherever this form is used.

I could shadow DbSelvirio here the same way. But routing both queries through DbInstance keeps the change inside this method and uses the connection the form already has, which is probably the same one its other schema work uses. Both queries must move together. If only one moves, the MAX and the collision check read different databases. The (long) cast on COUNT stays as it is, but it depends on the provider returning a long. A test should pin three things: an empty table gives "SL0001", the next number follows the current maximum, and a number already taken in t_functional is skipped.